The tests keep repeating two small pieces of setup by hand. The menu tests read the on-screen tip through a private helper that walks to the "Tips" object's "content" text. The play tests spell out that same walk inline, and the ad tests keep their own helper for setting AD_RESULT. Elsewhere, tests set the AD_RESULT environment variable directly mid-test. Every copy has to stay in step with the others, and a rename would break them one by one. Reading the current tip and choosing how later ads end should be a single shared call that every test suite uses.

Right now the menu tests have a static Tip() that finds "Tips", takes its "content" child and returns the Text value, or null when no tip is showing. The play tests repeat that lookup inline with a fully qualified UnityEngine.UI.Text and no null guard. The ad outcome is set in three ways: Boot sets AD_RESULT itself, the ad tests have a private Ad(string) helper, and the menu and play tests call Environment.SetEnvironmentVariable("AD_RESULT", ...) inline. So the name of the variable and the path to the tip text are each written in several places.

The need is consolidation, not a behaviour change. The shared static Play class is where tests already go for Boot, Find, Do and User, so I'm putting Ad(outcome) and Tip() there. Boot will call Ad(adResult) so that one place owns the variable. I could have kept each file's private helper and just matched them up, but that still leaves the copies to drift apart, and the inline play-test lookup would crash instead of returning null. I'm keeping the null-conditional form from the menu helper so a missing tip gives null to assert on, not an exception. The doc comments will say this, and will list the accepted outcomes: complete, skip and error.

In this file the change is mechanical. I drop the private Tip(), call Play.Tip() at each assertion, and replace the two inline SetEnvironmentVariable calls with Play.Ad("complete"). Everything else stays as it is, including the exact expected strings such as "领取成功", "今日已领取签到奖励", "广告加载失败" and "金币不足", and the "wait 0.1" steps before reading a tip. One thing to watch is that Play.Find now matches through Game.Named rather than comparing to the name and name + "(Clone)". Tip() relies on Find, so Game.Named probably still has to accept the cloned "Tips" object. I should check that before trusting the tip assertions.

The other test files need the same treatment. The ad tests lose their local Ad and call Play.Ad. The play tests use Play.Ad and Play.Tip in place of the inline calls. Any remaining direct uses of AD_RESULT in the test projects should probably go through Play.Ad too, so I'll search for the string.

No new test is needed, since the existing ones exercise both helpers. They should pin down that a failed ad shows "广告加载失败" through Play.Tip() and leaves coins and sign-in count unchanged. After Play.Ad("complete"), the same click must succeed. The test that boots with adResult "skip" checks that Boot's own call to Ad still sets the outcome before the first click.